The string-parsing helpers in ClientUtil quietly accept malformed input. The dictionary parser skips empty entries and entries with no key separator, logging at most an error. The save-line reader returns an empty dictionary when the list is missing. The colour parser accepts many spellings. Bad config and save data therefore slips through unnoticed and shows up later as odd behaviour. These helpers should accept only the expected formats and fail at the point of parsing when data is wrong. Colours should be exactly "#RRGGBB".

Right now the string-to-dictionary helper skips empty entries. It also skips entries where `IndexOf(keySeparator)` is negative, after a `Debug.LogError`. `ListToDictionary` treats a null list as empty. `hexToColor` trims whitespace, strips an optional leading '#', and reads an alpha byte when eight or more hex digits remain. Every one of these paths lets broken data through, and the only trace is a log line or nothing at all.

I'm removing those tolerances and not turning them into stronger warnings, because a thrown exception at parse time points straight at the bad entry. Once the guards are gone, an entry with no separator gives a split of -1, and `Substring(0, -1)` throws. An empty entry hits the same path unless `StringToList` already drops empties, which I still need to check. A null list passed to `ListToDictionary` throws as soon as the foreach starts. `hexToColor` will skip exactly one leading character and read the three byte pairs at offsets 1, 3 and 5, with alpha fixed at 1. Its doc comment now says just "#RRGGBB". A string without the '#' will be misread, and one shorter than seven characters throws.

Callers have to be checked for any that rely on the old leniency. That means places passing a possibly null save list, colour strings without '#', and colour strings with alpha or surrounding spaces. Those probably need fixing alongside this. Tests should cover the following: a well-formed "#RRGGBB" parses to the right channels with alpha 1, a well-formed key/value string round-trips with trimming, and a missing separator or null list throws instead of yielding a partial or empty result.